The per-frame window dispatch in MainMenuSeqPartyBuildUp2 and its LateUpdate friend check compare m_WindowNow against bare 0, 1 and 2, and the comments speak of "window 2". That makes it hard to tell which window each branch handles, and easy to break if window indices change. The checks and comments should refer to the windows by meaning, with no change in behaviour.

Update runs UpdateWindowWideUse after ChangeListFriend and, only when the shared dialog is not active, switches on m_WindowNow: 0 runs UpdateWindowUnitBase, 1 runs UpdateWindowUnitMaterial, 2 runs UpdateWindowFriend, and any other value runs nothing. LateUpdate checks 2 == m_WindowNow to choose the friend drag panel for visibility. The literals carry no meaning. The class probably already has named window constants used where m_WindowNow is assigned, so I will use WINDOW_UNIT_BASE, WINDOW_UNIT_PARTS and WINDOW_FRIEND rather than add an enum or new names. Keeping the int field avoids touching every assignment site.

Before swapping, I need to confirm each constant's value matches the literal it replaces: WINDOW_UNIT_BASE is 0, WINDOW_UNIT_PARTS is 1 and WINDOW_FRIEND is 2. WINDOW_UNIT_PARTS is the one to check most carefully, because its name does not match UpdateWindowUnitMaterial. The constants must also be compile-time consts so they work as case labels. The comments should drop "0 to 2" and "window 2" in favour of the window meaning. A test should check that each m_WindowNow value still runs the same update, that out-of-range values run none, and that LateUpdate reads the friend panel only for the friend window.